Interstitial ads are faked: the interstitial service logs a line and at once reports the ad as watched to the end, without ever asking the ad network. Interstitials should go through the same path as rewarded ads, so a skipped ad is reported as skipped rather than as finished.

Right now InterstitialAdsService.ShowInterstitialAds defers into Observable.Return with a FINISHED, not-cancelled AdsResult after a Debug.Log. It ignores forceShow and never touches the network. AdsService already has a ShowInterstitialAds that routes through its shared Show path. That path is being reworked to call AdNetwork.Show for the placement and emit FINISHED or SKIPPED, with Cancelled set when the ad was not finished. If I keep a second fake here, interstitials stay out of step with the real flow.

So I will inject AdsService through Zenject and just return its ShowInterstitialAds. This is better than copying the AdNetwork call into this class, because there is then one place that turns network callbacks into AdsResult. The UniRx and UnityEngine usings go away. forceShow is still unused, which probably needs a look later. AdsService must be bound in the container wherever this service is resolved. A test should check that a skipped interstitial comes back as SKIPPED and cancelled.